When a breakable crate is destroyed, its fragments only appear if someone builds a dedicated piece prefab for that object. That is extra setup on every breakable, and the debris it spawns is never recycled. I want fragments to work without a per-object prefab: one fragment per piece sprite plus one for the base sprite, all managed by the game's bounded queue pool together with the residue stain. Short-lived pooled effects such as crit numbers, enemy ghosts and the area-clear banner should also hide themselves after a few seconds, so the next request reuses the same object.

Today the crate test hand-builds a "Piece" GameObject with a SpriteRenderer and a DropObject, assigns it to `piecesObject`, and expects two "Piece(Clone)" objects after the crate breaks. Every breakable therefore needs its own piece prefab, and the test says nothing about where those clones end up or whether they are ever cleaned up. In the new setup the crate gets only sprites: `pieces` with two sprites and a separate `basePiece`. With no prefab set, FragmentGenerator should fall back to shared fragment prefabs, which show up as "frag_pieces(Clone)" and "frag_base_piece(Clone)".

I route these through the queue pool rather than leaving them loose. Breakables can be destroyed in large numbers, and a queue that recycles the oldest entries keeps debris bounded. The test should pin down the counts (two piece clones, one base clone, one stain, one dust) and also the exact children of "QueuePool" in order: the two piece clones, then the base clone, then "Stain(Clone)". That order fixes the spawn sequence and shows the residue shares the queue with the fragments. I also keep the existing checks that one AOEExplosion exists and that the crate is gone after a frame, since those must not regress.

The second need is pooled effects that are active but never deactivate, so the pool cannot hand them out again. For "CritFontFX", "EnemyGhost" and "AREACLEAR", a test should fetch one with `PoolManager.SharedInstance.GetEntity`, run the engine for 3 seconds, assert it is inactive, and assert that the next `GetEntity` call returns the same instance. I still need to confirm that these three names and the shared fragment prefabs are registered where the pool and the generator look them up. Otherwise the lookups probably return null and both tests fail for setup reasons, not real ones.